The key-type codes are spread through the code as bare integers: 0 for a card, 1 for a MULTI remote, 2 for a SIMPLY remote. Remote model numbers work the same way. Every check and every database lookup repeats these numbers, so readers have to remember what each one means, and a wrong number compiles without complaint. I want each key type and remote model referred to by a readable name everywhere it is compared or passed, with behaviour unchanged. While doing that, drawing variables whose names do not match their purpose should get accurate names.

Right now this form decides how to label and display a key by comparing `llaves[i].Tipo` and `llaves[itemListaSelected].Tipo` against the literal 0. Zero means card. An existing comment says any other value is listed as a remote. The same form calls `SQLClass.getLlavesIdNorrivan` with 1 in the MULTI manager branch, 2 in the SIMPLY branch, and 0 when a Mifare card's Norrivan id has been read. The only thing tying those numbers to key kinds is a few comments and the case labels in another file's switch, which turns the type into the strings "MULTI", "SIMPLY" and "TARJETA".

I plan to use named values from `TipoLlave` (TARJETA, MULTI, SIMPLY) at every comparison and argument site. In the firmware form, the remote model switch and the folder choice should use names from `Mandos` (MULTI433, MULTI868, MULTI2018_433, MULTI2018_868). Its check on the SIMPLY configuration value at index 6 should use `Mandos.SIMPLY2018_433` in place of 3. I'm making these int constants and not an enum. `Tipo` and `tipoMulti` are probably ints read from the database and the device, and `int.Parse` results are compared directly. An enum would force casts at every boundary, and it could change the signature of `getLlavesIdNorrivan` and the `Tipo` property. Constants keep the types as they are and only replace the literals. Whoever defines `TipoLlave` must give TARJETA 0, MULTI 1 and SIMPLY 2. `Mandos` must map MULTI433 to 1 through MULTI2018_868 to 4, and SIMPLY2018_433 to 3. Any other values would quietly change which rows the queries return.

The values need to be compile-time constants, because the switch statements use them as case labels. Read-only static fields would not compile there. SIMPLY2018_433 sharing the value 3 with MULTI2018_433 is fine, since the two are never tested in the same switch. The comment "A Tipo of 0 is listed as a card" stays true once TARJETA is 0. The check still picks out the card and sends everything else to the remote label, so a stray type value such as 5 still shows as a remote, same as today.

In the header and item drawing handlers, the brush is called `cyanBrush` even though it fills with dark grey, light grey, or a green selection colour. I'll rename it `fondoBrush`. The header font is regular weight but named `fbold`, so it becomes `fuente`. The `(float)12` cast is redundant, because the int converts implicitly to the float parameter. None of this changes the colours, font or layout. I'm leaving the undisposed SolidBrush instances as they are, since fixing them is a separate concern.

Other files need the same replacement: the type-to-string switch, the access-assignment form that picks `getAccesosKard` and programs the Kard writer when the key is a card, and the firmware form. I should also search the whole project, including SQLClass itself, for any remaining literal 0, 1 or 2 used as a key type, so nothing is left half converted.

A test should pin the constant values: TARJETA is 0, MULTI 1, SIMPLY 2, and the `Mandos` values as listed above. It should check that the type-to-string conversion still returns "TARJETA", "MULTI" and "SIMPLY" for 0, 1 and 2. For `getLlavesIdNorrivan`, the same id with each named type should return the same rows as the literal did before.